On a tour group's screens, the order-detail list and the per-price-item totals still count cancelled orders, while they leave out orders in another state that is not a cancellation. A group's costs and line items therefore come out wrong whenever one of its orders has been cancelled. Cancelled orders should drop out of both the detail list for a team and the summed amount for a price name. All other orders should be counted, so that these figures agree with the team's order and head counts.

Both GetTeamOrderDetail and GetTeamOrderDetailByTeam join VtOrdersDetail to VtOrders on OrdersCode. They filter by TeamNum, by IsAvlid = 1, and by either OrderDetailLevel or PriceName. To leave out cancelled orders they test o.OrderState <> 6. The cancelled state seems to be 3, though. The group manager code splits a team's orders using (int)OrderState.Cancel. The tests that cancel an order set OrderState = 3. So 6 is the wrong literal, and the filter is dropping some other state. Cancelled orders get through, and their amounts end up in the sums.

The smallest fix is to change the literal to 3 in both queries. I could pass (int)OrderState.Cancel in as a Dapper parameter instead, which would tie the SQL to the enum. But the shared TeamSql, which gives the team's OrderCount and PeopleCount, keeps the value inline in raw SQL, and it needs the same correction. I'll keep the inline form so all these queries read the same and stay in step. Any other SQL that still compares OrderState with 6 to mean "cancelled" needs a look too. The in-memory split in the group query should compare against OrderState.Cancel and not a bare number.

Two edge cases follow. Orders in state 6 will now show up in the detail list and in the sums. And when every order on a team is cancelled, sum() still returns null, which the decimal? return type handles. A test should give one team two orders, one cancelled with state 3 and one active, each with valid detail lines. It should check that only the active order's lines come back from GetTeamOrderDetail, and that the sum from GetTeamOrderDetailByTeam leaves out the cancelled amount.